On the ghost gate map, a ghost and a bandit both walk straight through the gate, so "only ghosts pass" holds only in the collision flags. The bandit should physically stop at the gate while the ghost reaches the far side, and a test should check where they end up.

Today `NpcMovePoint` and `EnemyController` move NPCs by writing `transform.position` directly, which skips physics entirely. The gate is also only a trigger sphere of radius 1.5. So nothing can block anyone, and the existing test only checks `Physics.GetIgnoreCollision` after a 3-second wait. I want the gate to carry a solid sphere of radius 1. It gets added before the trigger so that `GetComponent<Collider>()`, which the filter and the test's `Of<Collider>` probably rely on, finds the solid one. Movers that have a `CharacterController` will go through `body.Move`; those without one keep the direct position write. I still need to check that `Walker` gives the ghost and bandit a `CharacterController`.

The test should sample each walker's largest x every 0.2 s over 30 steps. The ghost's goal is x 14, so it should pass 13. The gate sits at x 10, so the bandit should stall between 8 and 9.